The strip chart's property-grid interface does not build against the current marker-style names. Its marker-style setters test for filled and open circle styles, but the chart draws only an X, an open rectangle and a filled rectangle. Because of this, choosing a marker style from the property grid cannot reach the matching "Filled" or "Open" menu item. The trace branches also compare the selected trace against bare numbers 1 to 3. That hides which trace each branch means. The project should compile again, and picking a style or trace should act on the right menu item.

StripChartControl wraps the UStripChart for the property grid. Each selected-trace property, such as the trace colour, visibility, marker colour, marker visibility and marker style, switches on _selectedTrace. Each branch reads or writes the matching field on parentControl, or clicks one of its menu items. The branches are Case 0, 1, 2 and 3, and the menus and fields are numbered 1 to 4, so Case 1 means trace 2. The setters for SelTraceMarkerStyle and the four per-trace marker-style properties switch on a UStripChart.MARKER_STYLE value. They click mnuMarkersStyleX, mnuMarkersStyleFilled or mnuMarkersStyleOpen for the trace, then call SetMarkerStyle with the 1-based trace number.

The build breaks on the marker-style cases. They name MARKER_STYLE.FILLED_CIRCLE and OPEN_CIRCLE, but the chart paints only three shapes. It draws two crossing lines for X_MKR, calls DrawRectangle for OPEN_RECT and calls FillRectangle for FILLED_RECT. Circle names do not match anything drawn. The fix that follows the enum is to use FILLED_RECT for the "Filled" items and OPEN_RECT for the "Open" items. That keeps the menu wording and the paint code in agreement. I could add circle members and draw ellipses instead, but that invents a marker shape the menus never offered. It would also widen the change well beyond a rename.

For the trace numbers, I am adding a small TRACES enum based on Integer, with TRACE_1 to TRACE_4 equal to 0 to 3. Its doc comment states that these are the trace indexes the property grid selects and that they map to the menus' trace 1 to 4. I am replacing the literal 1, 2 and 3 cases with TRACE_2, TRACE_3 and TRACE_4. The values do not change, so each branch still picks the same field or menu item, and the off-by-one between index and menu number is now spelled out. The Case 0 branches stay as the literal 0, which equals TRACE_1, so behaviour is unchanged there. Because the enum's underlying type is Integer, comparing it with _selectedTrace in a Select Case should need no cast. I still need to confirm how _selectedTrace is declared.

The edge cases stay as they are. No Case Else exists, so an index outside 0 to 3 leaves a getter returning the default and makes a setter skip the branch. However, setters that call SaveSettings still do so afterwards. In the marker-style setters, a style other than the three named ones clicks no menu item, but SetMarkerStyle still receives it. I am not changing either behaviour here.

Other files need the same alignment. The paint code in UStripChart still names MARKER_STYLE.X, SQUARE and FILLED_SQUARE and has to use X_MKR, OPEN_RECT and FILLED_RECT. The logger and UOP control wrappers also refer to frmLogger.MEAS_UNITS and DISPLAY_FONT members by names that look out of step with the enums. They need a look so the whole project compiles together.

A test should confirm that the project builds. It should then set SelTraceMarkerStyle to FILLED_RECT and to OPEN_RECT for each selected trace index. For example, index 2 should click mnuMarkersStyleFilled3 or mnuMarkersStyleOpen3 and call SetMarkerStyle(3, value). It should also check that reading and writing SelTraceColor at index 1 goes to _traceColor2. That would show the enum cases still select the same trace as the old numbers.